Two playback paths misbehave. On a film's details window, reloading the window (as tapping a recommended film's poster does) and pressing Play before the details come back leaves Play dead: once the details arrive, pressing it again should still open the film in the cinema. Separately, when a device sends play controls before a video is ready, a seek is honoured, but an unfreeze sent alongside it should also leave the view unlocked once playback starts. Both break normal viewing, and tests should guard them.

The details window reloads through RefreshInfoWindow with the same movie-info URL. A press on PlayButton while that request is in flight probably hits a guard or half-built state, for example a busy flag that is set and never cleared, or a play request kept for data that has been replaced. After that, the next press after the details arrive does nothing. I still need to look at VideoInfoWindow and VideoInfoLayout to find where the early press goes wrong. The fix should make an early press harmless rather than forbid it, because users will tap during reloads. To check this, the test opens the popup from the VideoInfoWindow template next to PopTips. It waits for the title "Film 01", then clears VideoTitle so it can see when the reload has landed. It calls RefreshInfoWindow, clicks Play at once, waits for the title to come back, clicks again, and expects InTheCinema to pass.

The device-control test already queues "playcontrol seek 42" before play and checks that it is applied once the video is prepared. A "freeze 0" queued the same way should probably end with the view unlocked. I suspect it is being dropped or misread as a lock when it arrives early. I'll queue it before play and assert that ViewLockProcess.IsLocking is false once the seek has landed. That ties both early controls to the same point: applied after preparation, not lost or inverted.

Edge cases: the early click must not start playback with stale or empty data. The second click must start exactly one cinema session.